The ship AI calls TryToShoot with a bare 0 as its weapon index throughout the ShipAIBase behaviour code. A reader cannot tell which weapon that means, and the calls will silently point at the wrong slot if the weapon numbering ever changes. Every one of these calls should state that it fires the primary weapon, and firing behaviour must not change.

Every combat state in ShipAIBase fires through TryToShoot(0, …): the guard/hold logic (rotating only in the hold phase), the generic attack with a rotate flag, the shoot branch next to TryMissiles, the two shoot paths that pass false, the radial boost case and the threat-waiting case that brakes. The 0 is a magic number. It only works because the primary weapon happens to sit in slot zero. I'll replace each literal with (int)WeaponTypeEnum.primary. That keeps TryToShoot's int signature, so no callee or overload has to change. Changing the parameter type to the enum would be cleaner, but it widens the change to TryToShoot itself and to any other callers. I'd rather not do that in a pure readability pass.

The edge case that matters is the enum's value. WeaponTypeEnum.primary must actually be 0, or this quietly rewires every AI. I need to check the enum's declaration before changing anything. The partial class spans several files, so I also have to search all of them for any remaining TryToShoot(0. A test should confirm that the cast equals 0 and that an AI in each state still fires the same weapon as before.